Several local variables across the controllers and the self-host setup have vague or misleading names. Examples are `key1` for the API key read from the ini file, `attributeValue` for a mapped country, and `e` for an entity. They should say what they hold so the code reads clearly. Behaviour must not change.

In this controller's init path, the value read from the "X-API-KEYS" ini entry sits in a local called `key1`. It is added to `SmartApp.xAPIKeys` only when it is non-empty and not already in the list, so repeated Init calls don't pile up duplicates. The "1" suffix suggests there is a second key, and there isn't, so I'll rename it `apiKey`. The same kind of cleanup applies elsewhere: `client` holds a salesman, `attributeValue` holds a country or zone, `e` holds a mapped business entity, and `webNamespacesJson` holds split namespace strings, not JSON.

This is a pure rename. The order of the `Contains` and `IsNullOrEmpty` checks stays as it is, and so does the comment about looping Init. I have to catch every reference in each scope. The risk is a rename like `e` clashing with the `catch (Exception e)` variable, though those live in separate scopes. No new test is needed. The existing behaviour, where a key is added once and an empty value is skipped, should still hold after the rename.